Window identification needs to tell which version of a program owns a window, but it can't get the file version of a process's main executable. It should return the major and minor version, and (0, 0) when the file or its version can't be read, without throwing.

lIRa already has GetProcessMainFileName(processId), which returns the path of the process's main file, or an empty string when it can't find one. Nothing turns that path into a version. So I'll add a method in another partial block of lIRa. It takes that path and reads FileVersionInfo.GetVersionInfo(path), returning FileMajorPart and FileMinorPart as a (major, minor) tuple. The callers probably only compare major and minor, so I'm not exposing build or revision or the full FileVersionInfo.

An empty path returns (0, 0) right away, without touching the file system. Any exception, for example a missing file or no access, is logged through dITI.wITl.VITc in InfoUnlessExceptionThenFail mode at L2_Detailed, and then also gives (0, 0). That way callers always get a tuple they can compare with no guard of their own. A test should pin three cases: an empty path gives (0, 0), a file that can't be read gives (0, 0) rather than an exception, and a known executable gives its real major and minor.